The Teradata delegate provider's hook attributes do not agree on how to name the Enter and Exit phases. This file tags them `VisitorRequest.EnterMethod`/`ExitMethod`, while sibling partial files use `Enter`/`Exit`. The import of `DelegateProviderBase` is also written as if it were a namespace, so the attributes do not resolve as intended.

Every Enter and Exit hook should use the visitor's real phase names, consistently across all the partial files. The provider should build cleanly, and each hook should register for the phase it actually implements, so forwarding from specific node kinds to their general handlers works.

Right now this partial of the Teradata delegate provider declares a virtual hook for each specific node kind, each tagged with a `DelegateRequest` attribute. The attribute carries a tag number and a `VisitorRequest` phase. Each hook only forwards to the more general handler. Trigger statements go to `TriggeredStatement`, the temporal options to `TemporalOption`, the transition tables to `TransitionTableOrVariable`, the dataset and JSON types to `DataType`, and several others to `Compound`. The BeforeChildren and AfterChildren hooks use `VisitorRequest.BeforeChildren` and `VisitorRequest.AfterChildren`. The Enter and Exit hooks here use `VisitorRequest.EnterMethod` and `ExitMethod`, while the other partials of the same class use `VisitorRequest.Enter` and `Exit`. Those two spellings cannot both name real members. The enum's Enter and Exit members are probably `EnterNode` and `ExitNode`, which matches the hook method names themselves.

The second problem is the import. `using Zenletia.Common.Tools.DelegateProviderBase;` treats `DelegateProviderBase` as a namespace. The attribute and the `VisitorRequest` enum are probably nested in a `DelegateProviderBase` type, so a plain using directive either fails outright or leaves `DelegateRequest` and `VisitorRequest` unresolved. A `using static` directive brings the nested types into scope under their short names, so every attribute line stays as short as it is now.

I could instead fully qualify each attribute or add a type alias. Qualifying would bloat dozens of attribute lines per file and still needs touching every one. An alias would add a second spelling for the same type to keep in sync across partials. `using static` is a one-line fix per file, and I need the same fix in every partial of `TdDelegateProvider`, since they all share the broken import. For the phase names, I'm settling on `EnterNode`/`ExitNode` everywhere rather than keeping whichever spelling each file happened to use. A hook registered under the wrong phase would silently run at the wrong point, or not at all. Enter and Exit must stay paired, because the doc comments rely on the general Enter's setup always getting its matching Exit.

The tag numbers stay exactly as they are, 753 through 768 plus 870 for the execution-status keyword. Only the phase argument changes. Renumbering would attach hooks to a different node kind. The odd 870 is already called out in a comment and is not part of this fix. The BeforeChildren and AfterChildren attributes are already consistent and stay untouched. The JSON type's Enter hook is the last one in this file and is renamed like the rest. In the other partials, some attributes carry two leading numbers, such as `(1, 58, ...)`, and I keep those arguments as they are.

Beyond this file, the same two edits go into every other partial that imports `DelegateProviderBase` or tags Enter/Exit hooks. One of them also imports `Zenletia.Common.CoreAST`, and I should check whether it still needs that import. I should search the whole project for `VisitorRequest.Enter`, `Exit`, `EnterMethod` and `ExitMethod` so no stale spelling survives. Anything that reflects over these attributes by phase probably needs a look too.

A test should use reflection over `TdDelegateProvider`. It should assert that every method named `EnterNode…` carries `VisitorRequest.EnterNode` and every `ExitNode…` method carries `ExitNode`. It should also check that each tag number with an Enter hook has a matching Exit hook, with the JSON type's Exit hook checked wherever it lives. A behavioural test should pin down that a subclass overriding nothing sees the general handler invoked for, say, a `TdRenameTrigger` on both enter and exit.